The sync handlers name the parts of their conflict-result tuples inconsistently, and the transaction handler's batch conflict lookup no longer matches the naming the shared handler contract uses. Align it so the handlers build against the base class and read the same way.

`TransactionHandler.FindUniqueConflictsAsync` returns a list of tuples whose first element is named `Dto`, followed by `Holder`, `Field` and `Resolution`. The customer, product and tag handlers are moving to `Holder`/`Resolution`, and the batch variant is moving to `Local` for the first element. The base declaration in `SyncEntityHandler` probably carries that naming too. C# does not let an override change tuple element names, so the transaction override has to follow. Only the first element's name changes here. `Holder`, `Field` and `Resolution` already match.

Renaming the element is the whole fix. The body builds the tuples by position, and the chunked query of 500 and the Match that pairs each DTO with a holder of its number do not depend on the names. Callers that read `.Dto` from the result will need a look, probably in the orchestrator. Tuple names do not exist at runtime, so a test should pin the behaviour instead: a batch containing a duplicate transaction number still yields a `Renumber` conflict on the `transactionNumber` field, with the right holder.